This class has small readability problems: a redundant cast when mapping the exported file, an SNMP walk that passes the protocol version as a bare cast integer, and a temporary that only gets returned. I want these tidied so the intent is clear, with no change in behaviour.

`System.IO.File.Open` already returns a `FileStream`. The cast to `FileStream` before `MemoryMappedFile.CreateFromFile` adds noise, and I can drop it if `mfl` is declared as a `FileStream`. I still need to check that declaration, because that seven-argument overload needs one. In the walk helper, `(Dart.Snmp.SnmpVersion)1` hides which version is meant, and `x` is assigned only to be returned. The neighbouring files get the same kind of cleanup: an aliasing temporary removed, redundant enum casts dropped, a stray semicolon deleted.

The only risky part is the version. In SNMP the wire value 1 means v2c, so `Dart.Snmp.SnmpVersion.Two` is probably the intended member. Before I swap the cast for the named member, I have to confirm in the Dart enum that `Two` really has the underlying value 1. If it doesn't, the walk would start using a different protocol version. Returning the `Walk` result directly inside the `using` block still disposes `ss` the same way. A test should run a walk against an agent that answers only to v2c and check it returns the same variables as before.